Receiver com specs in our AUTOSAR 4.0.3 model do not handle two things that newer files (4.1 and later) use. A RECEPTION-PROPS block, which holds the data update period and timeout, is not read and is never written back. An init value given as NOT-AVAILABLE-VALUE-SPECIFICATION is not read either. Loading and saving such a file therefore drops this data, and the elements after it may also go unread. Reading and writing should keep both intact, in schema order, and callers should be able to inspect and set the reception properties.

The reader for this com spec works through child elements in a fixed sequence. Each step checks the current node's LocalName and, if it matches, reads it and advances. Right now nothing matches RECEPTION-PROPS between NETWORK-REPRESENTATION and USES-END-TO-END-PROTECTION. So when a file contains it, the reader probably stays on that node, and the later checks, which also expect elements in order, fail to match. The init value reader has the same gap. It has branches for NUMERICAL-VALUE-SPECIFICATION, RECORD-VALUE-SPECIFICATION and others, but none for NOT-AVAILABLE-VALUE-SPECIFICATION, so that init value is silently lost. The writer mirrors both gaps.

For reception props I add a private ReceptionComSpecProps field. I expose it as a get-only IReceptionComSpecProps ReceptionProps, plus a CreateReceptionProps method that replaces whatever is there with a fresh instance built with this com spec as parent. I could have followed NetworkRepresentation, which is a settable property that patches ParentElement in its setter. The create pattern is what I am using for the transmission side (TransmissionProps / CreateTransmissionProps) and for the sibling receiver class. Keeping them identical makes the API predictable. Passing the parent through the constructor also means the object is never orphaned. The reader then needs only CreateReceptionProps().ReadFromXml(xmlReader) followed by xmlReader.Read(), like the other sub-elements.

Placement matters because the reader only matches in order. I write RECEPTION-PROPS right after NETWORK-REPRESENTATION and before USES-END-TO-END-PROTECTION, and check for it at the same point when reading. For the init value, the writer emits NOT-AVAILABLE-VALUE-SPECIFICATION after the NUMERICAL-VALUE-SPECIFICATION branch. The reader tests for it just before the RECORD-VALUE-SPECIFICATION branch. Only one init value exists at a time, so these branches are mutually exclusive in practice. I still keep the order consistent with the neighbouring branches. NotAvailableValueSpecification must satisfy the init value interface this class uses, and I need to confirm that when I wire it in.

On edge cases: when no reception props were created, the property is null and nothing is written, so existing output does not change. An empty RECEPTION-PROPS element in a file still yields a non-null, empty props object. The props class returns early on IsEmptyElement, and the outer xmlReader.Read() then moves past it. Calling CreateReceptionProps twice discards the first object, and the doc comment says so. I also need to check that IReceptionComSpecProps exposes WriteAsXml and ReadFromXml, since the writer calls WriteAsXml on the property's interface type and the reader calls ReadFromXml on the value returned by CreateReceptionProps.

The same two additions belong in the other V403 com spec classes that share this layout. The sender side gets the analogous transmission props. Keeping their element order in step avoids one class drifting from the schema while another follows it.

Tests should round-trip a receiver com spec that has network representation, reception props with both DATA-UPDATE-PERIOD and TIMEOUT, and end-to-end protection set. They should assert that all three survive and that the output order matches what is read. A second test should round-trip a NOT-AVAILABLE-VALUE-SPECIFICATION init value and check its type after reading. A third should confirm that a com spec without reception props serialises with no RECEPTION-PROPS element. A fourth should read an empty RECEPTION-PROPS and check that the element after it is still read correctly.